Several prompts in the order-editing window are misleading. Removing a single order asks whether to reset the current order instead of whether to remove it. The bulk-edit dialogs for declared price, quantity and declared weight never show which operation was picked from the menu (multiply, divide, replace and so on), so the user cannot tell what the number they type will do. Dividing declared values by zero quietly produces infinite or NaN values where it should leave them as they were. Each prompt should state the real action, and a zero divisor should leave the values unchanged.

Right now RemoveSingle_Click asks for confirmation with Confirms.ResetCurrentItem, and a comment admits it reuses the reset prompt. The handler goes on to take the Order from the button's DataContext and remove it from _viewModels.Orders. So the user agrees to a "reset" and loses the order. Confirms already has a remove-specific string, RemoveCurrentItem, so the handler only needs to point at that one.

The bulk-set handlers call string.Format("统一设置报关价：", Converter(type)), and the same pattern is used for quantity and declared weight. The format strings have no placeholder, so Converter's operation name is passed in and then thrown away. The fix is to add a {0} slot to each prompt so the operation name shows up. I'll put it in full-width parentheses ahead of the colon to match the Chinese text. Building the string some other way would work too, but this is the smallest edit and keeps all three prompts alike.

In the double overload of the calculation, the "Divide" case wraps Math.Round(source / value, disits) in try/catch and falls back to source. Floating-point division by zero does not throw, though, so a zero divisor gives Infinity or NaN, and Math.Round passes either one straight into the order. I'll check value == 0 explicitly, return source in that case, and drop the catch that never runs. Only exact zero is caught. A very small divisor still gives a huge result, which I'll accept because it is a valid division. Negative zero compares equal to 0, so it is covered as well.

The file also needs a using for JSON.GTA.API.Contract, since that namespace now carries types this window deals with. A test should check that Divide with 0 returns the source unchanged for both finite and zero sources, and that normal division still rounds to the given number of digits. If the formatted prompt text can be reached from a test, it should check that it contains Converter's output. The remove confirmation is UI-bound, so it probably needs a manual check.